The interactive console driver for the game can show the UI, press or hold controls, go back and wait, but it cannot enter text. Screens that need typed input, such as a name field, cannot be driven from the console. A command that fills an input field is needed.

The command loop already handles show, press, hold, back, wait and quit. It resolves a PATH with Find and sends pointer events through PointerInput. Nothing in it reaches an InputField, so any flow that waits for typed text stalls. I want a "type PATH TEXT" command. It looks up the object at the path and takes its InputField. It activates the field, sets text to the remaining words joined by single spaces, and then deactivates the field. That mimics typing and then closing the keyboard, so end-edit handlers should fire. After that it runs 1 second of frames so the UI settles, the same settle time used after loading.

I won't try to emit per-character key events. Setting text directly is simpler and stays predictable in a headless loop. If the path does not resolve, or the object has no InputField, the command prints "No input field at" plus the path and returns. Runs of spaces in the text collapse, because the words are re-joined with single spaces. The help line must list the new command. A test should check that the text lands in the field and that a bad path gives that message.